Three spots in SoulSkeletonMgr use locals that say nothing about what they hold: the info-response handler, the next-id helper, and the next-config helper. In the handler, the stage read before the response and the one read after are called `stage` and `stage2`. In the two stepping helpers, the candidate skeleton id and the following stage are `num` and `num2`. A reader has to trace each value to work out whether it is an id or a stage and whether it is old or new. The locals should be renamed to say what they hold. Behaviour must stay exactly the same.

The handler for the soul skeleton info response reads the stage of the current id into `stage` before the response overwrites `_skeletonInfo.id`. After `UpdateEffect` and `UpdateCanUpgradeState` it reads the stage of the new id into `stage2`, then compares the two to choose `ChangeType.Breach` or `ChangeType.Upgrade`. The comments already say this is a before/after comparison, but `stage2` does not show which side is which, so the ternary has to be checked against the assignment order. I'll call them `oldStage` and `newStage`. That way the breach condition reads the way the comment describes it.

`GetNextSkeletonId` and the method after it that returns a `SkeletonRighteousnessConfig` follow the same stepping rule. Each sets `num` to `skeletonId + 1` unless `IsMaxId` is true, in which case it uses `skeletonId` itself. Each then looks up that config with `FindSkeletonRighteousnessConfig`. If the lookup returns null, it sets `num2` to `GetStage(skeletonId) + 1` and reassigns `num` to `GetSkeletonId(num2, 0)`. The config variant then fetches that id through the throwing `GetSkeletonRighteousnessConfig`. Here `num` is always a candidate next id, and `num2` is always the following stage. So `nextId` and `nextStage` fit. I keep `nextId` even for the max-id case where it equals the input, because it is still "the id we try next."

I considered pulling the shared stepping into one helper that both methods call, since the code plainly invites it. I'm not doing that here. The two differ in their fallback: one returns the id, and the other uses the throwing lookup, which the comment points out on purpose. Merging them would be a behavioural refactor, not a naming one. I also leave `skeletonRighteousnessConfig` and the outer `id` in the handler alone. Their names already say what they hold, and renaming `id` would widen the change for no clarity gain.

The renamed locals are all method-scoped, so nothing outside these methods refers to them. No call sites, serialized fields or reflection can depend on them. I do need to rename every use inside each method, including the ternary in the handler and the final `return` in `GetNextSkeletonId`. A missed use would either fail to compile or, worse, bind to a same-named field if one exists. It's worth a quick check that the class has no field called `oldStage`, `newStage`, `nextId` or `nextStage` that the new locals would shadow.

Since no logic changes, any existing tests should pass unchanged. They should pin down the following, and I'd add them if they're missing. For the handler: the first info after login (old id 0) reports `None`; a same-stage id reports `Upgrade`; a new stage reports `Breach`. For the stepping helpers: an id whose next star config exists advances by one; a full stage rolls over to star 0 of the next stage, matching the comment's 209-to-300 case when 210 is missing; and a max id is handled without stepping past it.